The declaration test suite exercises the 2035 reports but still leaves two user-facing features untested. One is the FEC export (the accounting entries file) from the main window. The other is the cash balance form. I want regression tests that pin down the behaviour a user relies on. The export must refuse while the day book still holds unvalidated entries. Once that is cleared it must ask for the SIREN, remember it, and write a correctly shaped file for the year. The cash balance must give the right closing balances, account balance and fiscal result, including the deficit wording.

The test class already has helpers that capture what the application shows. Dialogues.Pendant runs an action and returns the messages displayed. Etats collects the LocalReports produced by a preview. Lignes reads the DataRowView rows behind the first data source of a report. Zone fetches a named control from a form. None of these can answer an InputBox, though. The FEC export probably asks for the SIREN and for a destination, and a test that hits a modal prompt would simply hang. So the missing piece is a way to feed answers to modal dialogs while still letting message boxes be captured as before.

I will add a small helper that takes the action plus a list of answers. It starts a WinForms Timer on a 100 ms interval. On each tick it walks Application.OpenForms, takes the modal forms whose type name is not MessageBoxForm, and dequeues an answer for each one. A non-Nothing answer goes into the form's single TextBox. A Nothing answer leaves the proposed value untouched. Either way the helper clicks the AcceptButton. The action itself runs through Dialogues.Pendant, so the messages still come back, and the timer is stopped in a Finally. I exclude MessageBoxForm by name because I assume Dialogues.Pendant deals with those itself; that assumption needs a look. Polling with a timer seemed simpler than hooking the InputBox implementation. It keeps the production code untouched, and the message loop keeps running while the modal is open. If the queue runs dry, Dequeue throws, which at least makes an unexpected extra prompt visible.

For the FEC test I reach the private ExportationDesÉcrituresComptablesToolStripMenuItem_Click handler through reflection on a fresh frmMain. The fixture presumably leaves entries in agfbro, so the first call should produce exactly one message containing "non validées". I then delete from agfbro through the user's OleDb connection and export again, answering "123456789" and then accepting the default. The test checks that the single message names the file 123456789FEC20261231.txt under Programme.Dossier\00. I normalise slashes before comparing so the check does not depend on the path separator. The test also checks that 2035.ini now holds siren=123456789.

The file itself should have eight tab-separated lines, each of 23 fields. The header starts JournalCode, JournalLib, EcritureNum. The first data line is an AN opening balance on 530000 for 150,00. The fourth line is a D entry numbered 3, dated 20260102, on 646000, labelled Cotisation URSSAF, with debit 1250,00 and credit 0,00. I read the file with Text.Encoding.Default, which is probably what the writer uses; that is worth confirming.

For the balance test I open frmBalanceDeTresorerie and check bro_ecr2. I then trigger agRaisePreview on CtrlPreviewPrint1 through 3, expecting one report each. The closing balances are 216,5 for the cash box and 648,6 for the bank. In the balance, 1511 is 500, 1000 is 4,7 (20 % of 23,50) and 7000 is 280. The fiscal result shows 2535,2 in expenses and 325 in receipts. Its parameters read LIBBENDEF "Déficit", MTBENDEF " 2 210,20" and BENEF "False". I round with Math.Round to two places to avoid floating noise.

Edge cases to keep in mind: the form must be closed in a Finally, and frmMain disposed. The expected numbers depend on the shared fixture's entries and year, so they will have to move if that data changes. Deleting agfbro mutates the shared base, so test isolation needs a check too.